Loading a save file doesn't release the file when the contents turn out to be bad XML. The handle stays open and blocks saving or retrying on that path. Opening a path with no file currently creates an empty file and then fails. Loading should leave nothing behind either way.

Right now the load routine opens Filename with FileMode.OpenOrCreate. It hands the stream to XmlSerializer.Deserialize and only then calls Close and Dispose. Deserialize throws InvalidOperationException on malformed or mismatched XML. When that happens, the cleanup is skipped and the FileStream stays open until finalization. OpenOrCreate adds a second problem. A missing path silently becomes an empty file, which then fails to deserialize and gets leaked as well. I'll switch to FileMode.Open, so a missing file throws before any stream exists. I'll also wrap the deserialization in try/finally so the stream is always closed. A using block would do the same job. The finally keeps the existing Close/Dispose calls and the shape of the code.

The exception itself still reaches the caller, so how the caller reports it probably needs a look. Related cleanup elsewhere frees bitmaps on Resize and Dispose, which is why the form now redraws after resizing and after opening. A test should load a corrupt file and then open that same file exclusively, which must succeed. It should also load a missing path and check that it throws without creating a file.